The "Edit and Delete of a pair with no row return false" checks currently live only in MissingAndExistingPairs, which exercises just the integer values DAC. The typed DACs that go through RoundTrip never have this checked. I want every type covered by the shared round-trip to confirm that Edit and Delete fail once its pair is gone. I also want the missing-pair test to confirm the value it first read, so it is clear what "keeps the row" means.

RoundTrip adds and reads an existing pair and a new pair, edits, saves, lists and finally deletes. It ends by checking that Read returns false after Delete. It never tries Edit or Delete against a row that has gone. That case is asserted only in MissingAndExistingPairs, with ParentID 2 on the integer DAC. So any DAC that only RoundTrip exercises has untested behaviour for a missing row. The natural fix is to move those two assertions to the end of RoundTrip, right after the final Read returns false. At that point the pair is known to be gone, and every type using the helper gets the check. I also update its summary to say it now finishes with Edit and Delete of the gone pair.

Once that happens, MissingAndExistingPairs no longer needs its own Edit and Delete calls. Keeping them would just duplicate the check. Its job narrows to two things: Read of a missing pair returns false and keeps the fields and the row of the last Read, and Add of an existing pair throws. I rewrite its summary to match. To make the "row is kept" claim concrete, I assert that the row captured after the first Read has PropertyValue 5 before switching to ParentID 2. The later Assert.Same then shows that a failed Read leaves that same row in place.